The helpers in `_DataFieldExtension` for resolving a data field and reading its value can only be called as static utilities. Other chart code needs to call `_getDataField` and `_toValue` directly on an `IDataField`. As things stand, those member-style calls don't compile.

Today `_DataFieldExtension` is a plain, non-static class. `_getDataField` unwraps an `IBinDataField` recursively through `originalField()`, and `_toValue` resolves the field first and then computes a `DataValueType`. Because the class isn't static and the first parameter has no `this` modifier, callers that write `someField._getDataField()` or `someField._toValue(items)` fail to compile. Related code is getting the same treatment: `_isDate` is becoming an extension on `DataValueType?`. So the fix is to make the class static and add `this` to the first parameter of both methods.

Converting callers to `_DataFieldExtension._getDataField(field)` would also work, but it means touching every call site. It would also break the consistency with `_isDate`. Existing static-style calls keep working, including the internal recursive call and the call inside `_toValue`.

One edge case is that a static class can have no instance members, so anything else in the class needs a look. Extension methods on an interface can also be shadowed by same-named instance methods on implementers, so I should check that no `IDataField` implementation declares `_getDataField` or `_toValue`. A test should pin down that a nested bin field unwraps to its innermost original field when called in extension form.